The registration page's view code uses local variable names that describe the wrong thing, which makes it hard to read and maintain. The horizontal row holding the Cancel button and its sibling is called a spacer. The vertical stack of form entries is called a grid, although it is a StackLayout. The row holding the country-code and mobile-number entries is also called a spacer. I want these names to say what each element actually is, so the layout code can be followed at a glance. The page must look and behave exactly as it does now.

On the registration page, the method that builds the button row creates a horizontal StackLayout with a spacing of 20 and returns it under the name `spacer`. That element is the row of buttons, and `GetContent` places the result of `GetButtonStack()` in row 2 of its grid. Inside `GetContent`, the vertical StackLayout with padding 8 and spacing 15 is named `layoutGrid`. It holds the email entry, the phone row, full name, password and password confirmation. The horizontal row that pairs the country-code entry (width 110, at most 3 digits) with the mobile-number entry (width 200, at most 11 digits) is named `countryCodeSpacer`.

None of these names matches the element it refers to. "Spacer" suggests an empty filler, but both of these hold real controls. Calling a StackLayout `layoutGrid` is worse. `GetContent` already has a real `grid` local, and other views probably use a base-class `LayoutGrid`. A reader could easily confuse the form stack with one of those. The fix is to rename the locals: `buttonStack` for the button row, `formStack` for the vertical form, and `phoneRow` for the country-code and number row. These names follow the method name `GetButtonStack` and the comment above the phone entries. I could extract helper methods for the phone row or the form stack instead, but that goes beyond the need. Restructuring would also risk changing the order in which children are added, and this work should only fix the naming.

Each name has to change at every use. That covers each `Children.Add` on the form stack, the phone row being added into it, and both branches that place the stack into row 1 of `grid`. On iOS the stack is wrapped in a ScrollView to work around content that does not expand in height. On other platforms it is added directly. Both branches must refer to the renamed variable, and the placement must not change. All of these are method-local, so nothing outside the file can depend on them. Bindings such as "IsWorking" and the `T[...]` keys stay as they are.

This belongs to a wider naming cleanup across the views. In the confirmation view, `registerButton` becomes `confirmButton`. The login page's `_button2Stack` becomes `_outerButtonStack`. The sync view's `subHeaderLabel` becomes `syncProgressPanel`. The terms button and the terminate-page labels are renamed too. I will keep the naming style consistent with those, so "Stack" or "Row" names layouts and "Label" or "Button" names controls.

No automated test can observe a change of local names. The real check is that the project builds and that the registration page renders the same children in the same order. On both the iOS ScrollView path and the direct path, the email entry comes first, then the phone row, full name, password and confirm password, with the button stack below in grid row 2. A quick manual pass on one iOS and one non-iOS device should confirm the layout is unchanged.